Three skills misbehave in battle. A unit that is poisoned again while already poisoned loses the poison early, as if the old timer still counted, when each new strike should give the full duration. Thunder Lightning can still show its bolt over a foe that died before the bolt struck, leaving a stray visual. Winter Ice Cream can still fire its crystal, or raise an error, after its caster has died. Each should behave sensibly, and each case needs a regression test so it stays fixed.

Thunder Lightning is the case I understand best. `ThunderLightningSkillController.Active` sets `_isRunning` to true even when the target is null. The delayed callback then turns `Lightning` on without checking anything. So when the foe dies between the cast and the bolt, the bolt still appears. The fix is to start running only when there is a target, and to have the delayed callback turn the bolt on only while `_isRunning` still holds, since Update may have ended the cast in the meantime. For poison and winter ice cream, I still need to look at how the poison timer is refreshed on a repeat strike, and at whether the crystal's delayed creation checks that its caster still exists.

I want tests in the skill test class that fail today and describe each outcome, not the mechanism. For poison, I set both `PoisonRateActive` and `ActiveSkillPercent` to 100 on a poisoner against the enemy tower, so every strike poisons. I wait for the first POISON status. Then I step 0.1 seconds at a time for 6 seconds and assert the status never lapses. The message carries the time, so a failure says when the status dropped. This assumes strikes keep landing within the poison's duration, which I need to confirm against the skill's values.

For thunder, I wait until the controller has `target1`. I kill the foe at once by dealing its full current health as damage. I wait 2 seconds and assert that the caster's "Lightning" child is inactive. The kill has to land after targeting but before the delayed bolt, and killing right after `target1` is set probably gives that window.

For winter ice cream, I set `TimeDelayCreateCrystal` to 3 so there is a clear gap. I wait up to 15 seconds for "winterCream" to appear, kill the caster, and wait for it to be destroyed. Then I play 3 more seconds and assert two things: the output contains no "!", which is how errors probably surface in the output, and no "crystal" object exists. Checking both catches either a stray crystal or a crash from a missing caster.